The multiplayer level-select code hardcodes the number 12 in two places: the check for the one level with no multi mode, and the scene-index offset used when loading a multi level. Replace these bare literals with a single named value, so the level count can change without hunting for magic numbers.

Right now ALevelMulti treats 12 in two ways. When AMenu.levelInt equals 12, the description says the level doesn't exist in multi mode, and it shows levelSprite[AMenu.levelInt - 1]. Play() loads scene AMenu.levelInt + 12 and records the same value in ZGameManager.level_played. So the multi scenes seem to sit right after the solo ones in build order, offset by the solo level count, and level 12 is the last one, with no multi version. I'll name that one quantity MAX_LEVEL and use it everywhere. That also keeps it distinct from level_max, which guards the branch with AMenu.levelInt <= level_max and seems to mean something different. Where MAX_LEVEL gets declared still needs a look. It must equal 12, or scene loading and the "doesn't exist" message both shift.

Both uses stay tied to one value, so the offset and the missing-level check can't drift apart. A test should check that, with MAX_LEVEL at 12, choosing level 12 still shows the "DOESN'T EXIST IN MULTI MODE" text, and that Play() for level n loads scene n + 12 and sets level_played to match.